When flushing buffered rows fails with anything other than an SQLite busy error, the batch is dropped and the flush ends without any trace. Such failures should be recorded in the system log so that lost data and its cause can be diagnosed.

Right now RetryFlush catches every exception around a batch write. It checks whether the exception's full type name contains "SqliteBusyException". If it does, it sleeps 50 ms and recurses with failedCount + 1. Any other exception falls through the catch with no action, and the comment admits this. The dequeued rows are lost and the flush stops, with nothing recorded to say why. I want that second path to stay as it is, dropping the batch and ending the flush, but to log the exception through BraviNo.Rest.Core.Logic.Log.sysLog.Error first.

I'm not adding retries for other errors, because they are probably not transient and retrying could loop on bad data. I'm also not logging busy errors, since those are expected and retried. The only code change is an else branch beside the busy check. The summary comment and the inline comment need updating to say other errors are logged. A test should raise a non-busy exception during a write and check that exactly one error is logged and no retry happens. A busy exception should still retry without logging.